The call-log types are named as if they were calendar code. Their names and fields are opaque, like QAC, PAC, OAC and TAC, and they carry fields called "calendar" and locals like "ice" and "cal", although they hold call records read from a device backup. Anyone reading or changing the call-log path has to work out what each piece is for. I want the names to say plainly what these types are, with no change in behavior.

Today QAC is a DataItemList of PAC items, owned by an OAC that it keeps in a field named calendar. Its Z method checks calendar.PS.VC against default(DZB), sets syncState to ZGK.NHB, and starts a TAC that clears the list, reads RSB records through SAC, and wraps each one in a PAC. The I method builds a PAC into a local called "ice". OD does a linear search for a PAC by TB. None of this has to do with a calendar. The names look copied from the calendar types, and that misleads anyone working on call logs. I'll rename the four types to CallItemList, CallItem, CallManager and CallLogLoadTask. The calendar field and constructor parameters become owner, CallManager's events field becomes callLog, and the locals become item and task. I'll also fix the doc comments that still talk about events and calendars.

This is a rename only. Every condition, state value, property name (GE, PS, BackupPath) and call stays the same, so the public surface apart from the type names doesn't move. I'm leaving the interface and member names like Z, I and OD alone, because those are probably shared contracts where a rename would spread far. Other references have to follow, such as the HHC cast helper that casts to PAC, and probably more that I still need to find with a search. A build is the main check. A test could confirm that Z still returns an ITK when VC is default, and that after the load task runs, GE holds one item per backup record with SyncState set to ZGK.AB.